The phase results text reports bond valences and, optionally, the expected bond expansion for each site, but it says nothing about the coordination polyhedron around each site. A user reading a refinement report has to work out the coordination environment by hand. The report should describe each site's coordination polyhedron beside the existing bond-valence output, built from the same site valence data.

Today the phase text writer handles `results.Cell.SiteValences` in one block. Within it, `AppendExpectedBondExpansion` is called only under its own condition, and then the thermal analysis follows. I plan to add one more call, `AppendCoordinationPolyhedra(resultText, results.Cell.SiteValences)`, after that conditional but still inside the same enclosing block. That way polyhedra are written whenever site valences are written, not only when the bond expansion is. It takes the same `SiteValences` data, so the neighbour shells stay consistent with the bond-valence sums above. The new method needs to cope with sites that have an empty or null shell, and with non-finite distances, without breaking the column layout. The existing `Finite` helper is probably the right way to print those.

The polyhedron code needs things from the `Pelrenia.Math` namespace, which the thermal analyzer also uses. Inside a `Pelrenia` namespace, a bare `Math` then probably resolves to that namespace rather than `System.Math`. So I fully qualify the existing `Math.Min` and `Math.Abs` calls in the reflection-share table and in the top-share sort as `System.Math`. I prefer that to an alias because it keeps every call site explicit. Behaviour of those calls does not change. A test should check that a phase with site valences gets a polyhedra section in the text, both with and without the bond-expansion part. It should also check that the top-share ordering still sorts by absolute share, with non-finite shares sorted last.